The test helpers repeat themselves. The check that a scene is the active one is written out by hand in many places. The new-game-then-continue-into-the-hangar steps are also copied between the dialog tests and the play tests. Each suite should share one definition of these, so that changing how a scene load is detected happens in one place.

Right now GameTest.Load waits on SceneManager.GetActiveScene().buildIndex == (int)index together with IsLoaded(index). SaveTests, ShipScreens and PlayTest each declare their own private or public Active(SceneIndex) with that same comparison. DialogTests and PlayTest each carry a near-identical NewGameInTheHangar and Continue. Every copy drags in a using for UnityEngine.SceneManagement. Since all of these classes already descend from WorldTest, or can reach it as ShipScreens does, I'll put Active, NewGameInTheHangar and Continue there. WorldTest already holds IsLoaded and already imports SceneManagement.

Load then becomes Active(index) && IsLoaded(index). It keeps the same two conditions, so its behaviour stays the same, and the SceneManagement using can go from this file. ShipScreens is static and not a subclass, so it has to qualify the call as WorldTest.Active. That means Active must be public, not protected. The existing tests covering load, save and dialog flows should still pass unchanged. That is the real check that nothing moved semantically.